The engine calibration page with the measure car has several loose ends. Leaving the page while a calibration runs keeps it going, so the loco is still driven while nobody is watching. Pressing Connect again during a run brings Start back, and pressing it starts a second run on the same loco. An empty or non-numeric top speed makes the run fail partway, with no message. After the page is left, Start can reappear in the shared toolbar. Leaving should end the run, only one run may happen at a time, a bad top speed should get a clear alert before anything starts, and the log should be written on the main thread only.

Today StartMeasurement swaps the Start and Stop toolbar items and creates a cancellationTokenSource. It then runs the measurement on a worker thread. Inside that thread it parses ViewModel.EntrySpeedMax with UInt32.Parse to compute Vsoll with a 10% margin, so a blank or fractional entry only throws after the toolbar has already switched. OnDisappearing removes the toolbar items but leaves the token alone, so the worker keeps driving the loco. When the run ends, the worker sets cancellationTokenSource to null and posts a call that adds ToolbarItemStart back. That happens whether or not the page is still shown, and since the toolbar view model is a shared instance, Start can end up on another page. The "Starte Messung" line is also appended to EditorLog directly from the worker, so PropertyChanged fires off the UI thread.

Here is my plan. StartMeasurement returns early when cancellationTokenSource is already set. That field is exactly what marks a run as active, and because the worker clears it at the end, a new run becomes possible again without any extra flag. I considered hiding Start more carefully instead, but the Connect path probably re-adds it, so a guard at the entry point is more robust than tracking every place that shows the button. The top speed is parsed with TryParse before any toolbar change. On failure the page shows a DisplayAlert using translated strings for the title, message and OK, then returns. The parsed speedMax is captured by the worker in place of the inline parse.

OnDisappearing cancels the token if one exists and sets ViewModel.IsLoaded to false. The end-of-run callback then adds Start back only while IsLoaded is true. I need to check that IsLoaded is set back to true on appearing, and that the translation keys exist in the language files. The log write for "Starte Messung" gets wrapped in Device.BeginInvokeOnMainThread like the other UI updates. Cancelling from OnDisappearing should go through the same abort path as Stop, so the existing cleanup still runs: it restores AutomaticWriteConfigurationVariable and switches power off.

A test should check several things. An empty top speed raises an alert titled "Top speed" and shows no Stop button. EditorLog changes are never raised off the main thread during a full run. Clicking Start, then Connect, then Start again produces only one more "Mindestgeschwindigkeit" entry. Sending Disappearing produces "Abbruch", restores direct CV writes, and leaves the device mode off. Start must stay out of the toolbar after a short wait.